Reading UnitText can throw a NullReferenceException when unit conversion is off or there is no display unit, and the process unit class exists but has no current unit selected. In that case the property should return an empty string instead of crashing.

UnitText takes the process-unit branch whenever UseUnitConversion is false or DisplayUnitClass is null. In that branch it only checks that ProcessUnitClass itself is non-null and then dereferences ProcessUnitClass.CurrentUnit.Text. If a process unit class is present but CurrentUnit is null, this throws instead of falling back to the empty string that the doc comment promises when there is no process unit. The display branch already uses null-conditional access on CurrentUnit, so only the process branch is uneven.

I'll make the condition test ProcessUnitClass?.CurrentUnit != null, so a missing class and a missing current unit both yield "". I keep the ternary rather than switching to a plain ?. chain with a null-coalesce. That keeps the empty-string fallback explicit and leaves the display branch alone, which can still return null when the display unit has no current unit. A test should cover three process-branch cases: a null class, a class with a null CurrentUnit, and a class with a valid unit. The first two should return "" and the third should return its text.